The private helper in the printout presenter that converts a RodzajeWydrukow value into a RodzajWydruku has a name that says the opposite: it reads as converting RodzajWydruku into RodzajeWydrukow. A comment next to it even has to warn readers that it maps the other way "despite its name". This is confusing for anyone reading the three export and configuration handlers that call it. I want the helper's name to state its real direction so the comment's warning is no longer needed, with no change in what the printout handlers do.

Right now the presenter has a private method named RodzajWydruku_to_RodzajeWydrukow that takes a RodzajeWydrukow and returns a RodzajWydruku. The name reads as the reverse of what it does. The comment above the switch admits this ("maps RodzajeWydrukow to RodzajWydruku despite its name") and also explains the fallback: any value other than Narzedzia, new ones included, falls back to Druk. The method has three callers. BeforePrintoutsExport and two other handlers each build a PrintoutEventArgs, one with PrintoutContext.Config and the other two with PrintoutContext.Config and PrintoutContext.GenRapConfig. Each passes e.PrintoutsKinds or eventArgs.PrintoutsKinds through this mapping.

The fix is a rename to RodzajeWydrukow_to_RodzajWydruku. That keeps the file's existing Source_to_Target naming style and now puts the source type first and the target second. I could instead leave the name and improve the comment, but that keeps a trap for every reader of the call sites, who will not see the comment. A different naming scheme, such as a MapTo-style name or an extension method, would break with the convention the file already uses. So the smallest change that makes the name honest is swapping the two halves. The #region label around the method carries the same wrong name and needs the same fix, or the outline view keeps showing the old direction.

The body, the switch and the fallback to Druk stay exactly as they are. I'll trim the comment so it keeps only the fallback rule, since that is still worth knowing and is not obvious from the cases. The "despite its name" sentence goes. The method is private, so the rename cannot reach outside this class. The only references are the three PrintoutEventArgs constructions in this file, and I'll update all three. It is probably worth a quick search for the old name in strings or reflection use. A private helper is unlikely to be referenced that way, but the check is cheap.

There is no behaviour change, so a test only needs to confirm the mapping still holds. Narzedzia should map to the matching RodzajWydruku value, Druk should map to Druk, and any other RodzajeWydrukow value should map to Druk. Each of the three handlers should still pass the mapped kind into the PrintoutEventArgs it raises through RaiseBeforeInvokePrintout. If such tests already exist, a clean build plus those tests is enough.